The date properties in this config class (ShowDate, StartDate, EndDate, HideDate) cast their incoming value to System.DateTime before subtracting the epoch, even though the value is already a DateTime. The cast is redundant noise that makes the setters harder to read and draws compiler or analyzer warnings. Clean these setters up so they read simply, while keeping exactly the same millisecond conversion behaviour.

Each of the four setters stores the date as milliseconds since RakshaConstants.Epoch. It takes the incoming value, casts it to System.DateTime, subtracts the epoch, and truncates TotalMilliseconds to a long. The getters return the epoch plus the stored milliseconds. The property type is probably plain DateTime already, since the getters return the result of Epoch.AddMilliseconds. In that case the explicit cast does nothing. I'll confirm the declared type before I drop it. If the property were a nullable DateTime, removing the cast would change what the code means, and the long conversion would no longer compile as written.

The fix is to subtract the epoch from value directly in all four setters and leave the long truncation and the backing field assignments unchanged. I'm not introducing a shared helper for the epoch-to-milliseconds conversion here. A helper would tidy things further, but it goes beyond this cleanup. The truncation toward zero for dates before the epoch, and any DateTimeKind mismatch with the epoch, behave the same as before. A test should round-trip each property through set and get and check the stored Msecs values, including a date before the epoch, to show the results are unchanged.